The prescription history item reads out an outdated screen-reader description. The spoken summary is built only once, from whatever Prescription holds at construction. When a binding sets Prescription afterwards, VoiceOver/TalkBack users still hear the old or empty description. It should follow the bound prescription.

Right now PrescriptionProperty is created with no change callback. SetupAccessibility runs only once, when the view is built, and reads Prescription at that moment. In list and data-template use, the binding sets Prescription after construction, so the description stays built from the default new PatientProfileHistory. The registration also passes typeof(PatientProfileHistory) as the declaring type where it should be the view. I'm correcting that to PrescriptionHistoryItem, because the callback casts the bindable to that type.

I'll hook a propertyChanged callback that calls SetupAccessibility again. I prefer this to overriding OnBindingContextChanged, because Prescription can be set directly as well as through BindingContext. The sibling PrescriptionItem control gets the same treatment, and its ClickCommandProperty owner type gets corrected too. SetupAccessibility has to handle the default empty history and possibly a null value without throwing. Its doc comment needs updating to match the new behaviour. A test should set Prescription after construction and assert that the automation name reflects the new data.